Several client windows have no way to ask the server for their contents. Inventory can send a request and get its listing back. Equipment, attributes, score, war, skillbook and the saved window layout only have a response message, so the client cannot ask for any of them. Each of these windows should be able to ask when it opens or when a new session begins, and the server should then answer with the matching response. Separately, the doc comment describing the inventory response totals sits on the wrong message and leaves a broken comment block behind.

In this message file, each window's answer is already declared: EquipmentResponse, AttributeResponse, ScoreResponse, WarResponse, SkillbookResponse and WindowLayoutResponse. Only inventory has the asking side, an empty InventoryRequest that implements NetworkMessage. The window code that handles these answers has comments saying the window requests fresh data, for example "Update requests the new ones" in the layout tracker. That sending side probably references request types that don't exist yet, so those windows either fail to build or never ask. I'll add one empty request message for each response.

I'll follow the InventoryRequest pattern exactly: an empty struct implementing NetworkMessage, with a one-line summary naming the response that answers it, placed just before that response. One shared request carrying a "which window" field would mean a single server handler with a switch. Mirror already dispatches by message type, so a type per request keeps each server handler small and matches the existing request/response pairing. An empty struct carries no payload. InventoryRequest is already empty, which suggests empty messages serialize fine, but I should still confirm that the server registers a handler for each new request.

While I'm here I'll fix the inventory comments. The block describing Weight, Count, MaxWeight, MaxCount and the long Gold and Silver fields currently sits above InventoryRequest, stacked on top of that struct's own summary. A lone opening summary tag then hangs over InventoryResponse, which makes malformed XML docs. Moving the text back onto InventoryResponse fixes both problems.

The other required work is elsewhere. Each request needs a server handler that builds and sends its response, and each window needs to send its request at the right moment. For the layout tracker, that moment is after an account change clears the saved positions. The handler registrations in the war window and layout tracker also need the correct ReplaceHandler argument, requireAuthentication. Tests can use the in-process host the UI tests already set up. For each window, a test should check that opening it, or starting a session, makes the server-side handler for its request fire, and that the response the server sends back then appears in the window.